Some log calls in the AutoTracker code are written as interpolated strings even though the message has no placeholders. Analyzers flag this, and it adds needless noise. The literal messages should be plain string literals, and the logged text must not change.

Three `Log.Debug` calls use the `$` prefix on fixed text. The shutdown message sits inside the `_startedRefCount == 1` branch, and the two PC UUID lookup messages are "...attempting to get the value from the registry..." and "Returning 'unknown' for PC UUID". None of them contains a `{}` hole, so the interpolation does nothing. It only draws analyzer warnings and suggests to readers that a value is being formatted. I am dropping the prefix so each call passes an ordinary literal.

The behaviour stays identical. None of these literals has braces that would need escaping or unescaping, so the emitted text is unchanged. I am not switching to structured templates or changing log levels, because that would go beyond this cleanup. Other `$`-prefixed calls in the file probably do format values and should stay as they are. The change is cosmetic, so a test only needs to confirm that the messages still read exactly the same.